The raw-SQL query helper that repositories inherit can only map rows to the repository's own entity type. Repositories such as the new PCO list and participant ones need to state the row type they read into, so existing callers should name that type too.

The thumbnail repository, like the workflow action update and weather capture time repositories, calls the inherited Query(sql, token, args...) and gets back a list of its own entity. That type is probably implied by the repository's generic parameter. I am changing the helper so the caller supplies the row type, which lets queries that join tables or return other shapes share the same code path. Once the helper takes a type argument, every existing call needs one. Here that means Query<Thumbnail> in all three thumbnail methods, with the SQL, the bound arguments and ConfigureAwait(false) kept as they are. The other repositories get the same edit.

I prefer an explicit type argument over a second overload. A second overload would leave two similar helpers with unclear roles. The weather repository's fallback to an empty list stays in place after the change.

I still need to search the whole project for any remaining unqualified Query calls, since they will no longer compile. A test should check that each thumbnail read returns the same rows as before: by entity type, by client ids, and by entity type plus project id.